The UI test harness has gaps that block the next round of tests. A button click that opens a modal window hangs the test. Windows left open after the program's Main returns stay behind into later runs. When a wait times out, the message gives no hint of what is actually on screen.

Beyond fixing those, we want end-to-end tests for three flows: importing the Sync IN files at startup, creating a customer from the new-customer form and seeing it in the list, and loading a customer's panel. These flows are currently untested.

Today the harness starts the program by queueing a call to `Jalranex.Program.Main` through reflection and signals `finito` when it returns. `Clic` goes through `Fai`, which by its use elsewhere probably marshals the action onto the UI thread and waits for it. That wait is the trouble. If `PerformClick` opens a modal dialog, as "New" on the customer list or "Save" on the new-customer form likely do, the invoked delegate does not return until the dialog closes. The test thread then blocks on it and can never drive the dialog. So `Clic` should post the click with `BeginInvoke` and return at once. The test then finds the new window with `Attendi`, which already polls. I keep `Scrivi` and the other helpers on `Fai`, because they only set values and the test does want them finished before going on.

The second problem is windows that outlive Main. Some stay open when Main returns, for example the licence notice. Since the queue thread keeps running, they survive into the next test and can confuse `Attendi`, which searches `Application.OpenForms`. I'll dispose every open form in the `finally` before setting `finito`. I copy the collection with `ToList()` first, because disposing a form changes `OpenForms` while it is being enumerated. The disposal runs on the same thread that ran Main, which is the thread that owns those forms.

When `Attendi` times out, "form not shown" is useless for debugging. I'll list the full type name of every open form and mark the hidden ones. That way a failing test shows whether the wrong window came up or the right one is there but invisible.

For the data I need fixed-width customer lines like the sync files use. A small formatter fits: it takes (value, width) pairs, pads numbers with zeros on the left and text with spaces on the right. A customer helper builds on it with the code, name, blank address fields, and two panel/version pairs. One shared fixture covers four cases: Foggy (998/0), Bik3 (160/256) with a stored EEPROM log, an unknown panel (12/1), and a customer with two panels.

The import test has the most to check. It zips a `users.txt`, adds a `.del` file that removes customer 3, a `.rep` file for `log_remote_r`, and an `Update.160.256.default.bin`. It then expects:
- OP1 enabled,
- three customers left,
- the remote log row,
- the EEPROM log row,
- the default EEPROM stored as base64 `AQID`,
- an empty Sync IN folder, which confirms each file was consumed.

The new-customer test drives the UI. It clicks through from `FrmReady` and picks the combo entry ending in "(998 / 0)". It then checks both the grid and the table, including `clienti_exported_=0`, so the new row is still marked as not yet exported.

For LOAD_CENTRALE I change state on the UI thread with `BeginInvoke` and wait on its handle. That lets a callback close any modal that appears meanwhile: the "Centrale non gestita" message, or `FrmSceltaCentrale` for the two-panel customer. Both should return the state to MOSTRA_CLIENTI. For Foggy and Bik3 the test should fix the library's type name and require that a form from that library's namespace appears.